The login form wraps its session-creation call in its own try/catch and builds its own "server cannot be reached" message, unlike the other web-service calls. Login should rely on the shared service layer's failure reporting, so an unreachable server is reported consistently.

Right now the login handler calls WSUtils.Inst.CreateSession inside a local try/catch. The comment there explains why: CreateSession calls the proxy directly, so an unreachable server throws. The form catches that, writes its own text into lblMessage and returns. This is a local workaround for one method that does not behave like the rest of WSUtils. The proper fix is to make CreateSession report failures through its returned result, as the other wrapper calls probably already do, and not to keep a patch in the form.

Once that holds, the handler can assign the result directly. The existing check (res non-null, ErrorCode 0, Data non-null, non-empty SessionId) already sends every failure to the non-success path. Before I drop the catch, I still need to confirm that CreateSession in WSUtils really catches transport exceptions and returns a result or null. Otherwise an unreachable server would crash the form. A test should log in with the server unreachable and assert that a message appears and no exception escapes.